When a message template has an "@" word that is not one of the known placeholders, such as a typo or an email address, the substitution loop does not move past it. The word never reaches the output and the rest of the text is probably mangled or the loop only ends on its counter. Unknown tokens should be copied into the message exactly as written, in both places that build messages. Separately, a gateway reply only one character long makes the reply check fail instead of being shown.

Both template loops work the same way. Each pass finds the next "@" in `a`, moves the text before it into `b`, and cuts `a` so it starts at the token. Then `CurrentPosition = a.IndexOf(" ")` marks where the token ends, and a chain of comparisons replaces the known tokens, with "@Cmpname." also handled at the very end. If nothing matches, `a` is left as it was. `contains` is still true, so the next pass finds the same "@" again and makes no progress. Probably only `loopcount` ends this, and the token and whatever follows it are lost.

My plan is to record `a.Length` just after the cut. After the matching chain, if the length has not changed, no branch consumed anything. In that case I copy the token into `b` unchanged and drop it from `a`. The token ends at `CurrentPosition` when there is a space, and otherwise runs to the end of `a`. `CurrentPosition` can never be 0 because `a` starts with "@", so the `> 0` test only separates "space found" from "no space". The space itself stays in `a` and is copied as prefix text on the next pass. I prefer this to adding an else branch to every comparison, because the length check catches any fall-through in one place. It has to go into both loops.

The reply check takes `result.Substring(0, 2)` whenever the length is above 0, which throws on a one-character reply. Requiring more than 1 fixes that. A short reply then keeps the current `OK` value and is shown in full. Tests should cover a template with an unknown token in the middle, one at the end with no trailing space, a lone "@", and gateway replies "O", "OK" and "OK:12345".